The closing/first-document queries pick up amounts from the wrong level of the document hierarchy. The middle-level (docMiddles) query already joins docMiddles but takes debtor and creditor from docRows. The formal-level query reads docRows only. The first document should total each permanent account's balance from its own level's amounts so the figures match the account being grouped.

The first query already walks docMiddles joined to docRows and docs, and joins accounts on docMiddles.accountId. But it selects docRows.debtor and docRows.creditor. Each row is therefore the middle account paired with the parent row's amounts. If a docRow has several docMiddles, the same row amount is counted once per middle, which inflates balances. Switching the selected columns to docMiddles.debtor and docMiddles.creditor fixes that. This assumes docMiddles carries its own debtor/creditor columns, which I should confirm against the schema.

The second query, which filters on accountLevel = 3, currently reads docRows alone and joins accounts on docRows.accountId. Level-3 accounts probably live on docFormals, so the query needs to start from docFormals and chain through docMiddles (docMiddleId) and docRows (docRowId) to reach docs for the fiscal year and DocType filters. Accounts are then joined on docFormals.accountId and amounts come from docFormals. I'm keeping the existing WHERE clauses and the loop that consumes accountId, debtor and creditor unchanged. The column names and order stay the same, so the reader code doesn't need to change.

A test should build a doc with one docRow that has two docMiddles, each with one docFormal, all with different amounts. It should then check that each permanent account's summed balance equals its own-level amounts, not the parent row's amounts repeated.